The avatar picker in the main view model hard-codes its 16 MiB size cap as a literal. The limit should come from the engine's single definition of the avatar pick limit, so the desktop check cannot drift from the engine's rules.

Right now the avatar pick path reads the whole file with ReadAllBytesAsync. It then refuses anything over 16 * 1024 * 1024 bytes before the engine sees it, and tells the user to pick one under 16 MB. That number is a bare literal in the view model. If the engine's idea of the pick limit changes, this guard and the engine disagree silently. Similar literals are being swapped for named values elsewhere, such as the protocol version, the Opus rate and channels, and the update max age. So I will point this check at AvatarImage.MaxPickBytes and import OvrPager.Engine.Media.

I keep the comparison as strictly greater-than, so a file of exactly the limit still passes. I keep the comment saying that SetAvatar can still reject smaller files. The feedback text still says 16 MB. It does not follow the constant automatically, so it needs a look if the value ever changes. A test should check that a file one byte over MaxPickBytes sets the too-large feedback, and that a file of exactly MaxPickBytes gets past this guard.